The user level admin pages have no end-to-end coverage. We need to confirm that an admin can open the user levels list and rename a level inline from it, with the new name saved. Both the user levels list and the user level permissions list should render without sort links in their column headers. Without this, regressions in these admin pages go unnoticed.

The ListViewsTests class already covers other list pages using the same helpers: Db.Exec and Db.Scalar for seeding and checking the database, Admin() for a logged-in site, GetText and Post for requests, and Form and With for reading a page's form and overriding fields. The user level pages are probably generated like the others but are not exercised yet. I'll follow the existing pattern instead of adding new helpers. I'll seed a UserLevels row directly with a random UserLevelID between 100000 and 999998 and a name from Unique(), so the test won't collide with built-in levels or earlier runs.

The test should pin down three things. First, neither UserLevelslist.aspx nor UserLevelPermissionslist.aspx contains "?order=", meaning no sortable headers. Second, the inline-edit link for the seeded ID appears in the list. Third, posting the fUserLevelslist form with x1_UserLevelName changed returns "Update succeeded" and the database holds the new name. The regex match on the edit href quietly returns an empty string if the link is missing, and the following steps would fail then, which is acceptable.